In the host session's action-clock path, the local variables holding the payloads returned by BuildQueuedActionTickPayloads are named as if they were acknowledgements (ackPayloads, ack). They are tick payloads. The misleading name makes the batching logic harder to follow, and it should be renamed with no change in behaviour.

Right now, when the server host's action clock fires, the code calls BuildQueuedActionTickPayloads(now, out actionBatch). It stores the result in ackPayloads, loops over it with a variable called ack, and passes each item to AppendJoinedFramesLocked. The isActionFrame flag is set from whether actionBatch is non-null, and the reason is set to "server_host_action_clock". The method name says these are tick payloads. The comment above the call describes a batch over the first ActionCount pending actions. Calling them acks suggests an acknowledgement protocol that isn't what this code does, and that could mislead whoever next works on the pending-action queue.

I'm only renaming the two locals to tickPayloads and tickPayload. The call, the out parameter, the isActionFrame argument and the reason string stay exactly as they are. Renaming the method itself, or looking at what it returns, would be a bigger change than this needs. Behaviour doesn't change, so no new test is needed. The existing tests for the action-clock path should still pass as they are.